With the BullSma2BearSma1CrossSma2 signal, the bear test fires when the price drops below SMA 2. That is wrong. It should fire when SMA 1 crosses below SMA 2, the way its name and its mirror signal imply. Today the strategy can exit on noise in the price alone.

In the bear check, the switch on the signal groups BullSma2BearSma1CrossSma2 with PriceCrossMovingAvg2. Both return AdjClose at the line being below the SMA of MovingAvg2. The name says the bear side is SMA 1 crossing SMA 2. So this case belongs with MovingAvg1CrossesAvg2 and BullSma1BearSma1CrossSma2, which compare the MovingAvg1 SMA against the MovingAvg2 SMA. The fix is to move that one case label into the SMA-versus-SMA group.

I am not adding a new comparison branch, because the existing group already expresses the rule. The bull side of this signal is a separate check and probably needs a look to make sure it still compares against SMA 2 as the name says. For the test, I build falling prices 118, 135, 120 with SMAs of 2 and 3, then seek to the end. The last close sits below the 3-day SMA, so the old logic reports bear. The 2-day SMA is still above the 3-day SMA, so the corrected check must return false.